The enemy behaviour code is full of casts that do nothing. Effects created through `_EffectMaster_AddEffect` get an `as SortedAnimated` or similar conversion back to the type that was just passed in. Ints are cast to float before a division that is already a float division. `DifficultySetting` is cast to int inside arithmetic, and constant literals are cast to ushort or byte before going to `SwitchAnimation` or `SendClientInstruction`. This noise hides the real logic and the few casts that matter, and it triggers redundant-cast warnings. Clean it up across the behaviours without changing any gameplay, timing, visuals or network messages.

This behaviour has three kinds of no-op casts. The first kind sits on the effect spawns: the flying sword, the blink-slash target marker, the left and right shadows, the death animation and the spawn shimmer particles. Each one wraps the `_EffectMaster_AddEffect` result in `as SortedAnimated`, `as _Effect_MovingAnimated` or `as _Effect_MovingAnimatedWithCollision`, where the target type is always the type of the object constructed in the same call. The second kind is numeric. `iSpawnEffectCounter` is cast to float before it is divided by `70f`. `iCounter` and `iPrepareTime` are both cast to float in the alpha fades. `CAS.DifficultySetting` is cast to int in the neutral-mode offset. The third kind is the literal ushort casts on the animation indices in the facing-flip block.

Removing the effect casts only compiles if `_EffectMaster_AddEffect` returns the type of its argument rather than a common base type. I'll confirm that signature first. Once it holds, the `as` adds nothing except a silent null on a mismatch that can't happen. Apart from the death animation, the next line dereferences the result anyway, so a failed cast would already have thrown. I'm not adding null checks, because the type is now fixed at compile time. Where a caller really needs a base type, such as assigning an `_Effect_MovingAnimated` to a `SortedAnimated` variable, an implicit upcast covers it. I'll check that hierarchy before dropping those casts too.

The numeric casts are safe because of C# promotion. `iSpawnEffectCounter / 70f` is still a float division, so the shimmer still runs from about 0.91 at 50 down to about 0.21 at 1, as the comment says. In the alpha lines, one float operand is enough, so I keep `(float)iPrepareTime` and drop only the cast on `iCounter`. I must not remove both, or the expression turns into integer division and the fade snaps. For `DifficultySetting`, adding 1 already promotes the value to int. That works as long as the field is a numeric type and not an enum, and the unchanged `DifficultySetting > 0` comparison suggests it is numeric. The offset stays 100 at setting 0 and 70 at setting 1. The spawn branch and the Chillin branch have to change together, as their comments require, because the decision fires only on the frame where `iCounter` equals that value.

The literal animation indices are constants that fit in a ushort, so they convert implicitly. The risk is overload resolution. If `SwitchAnimation` has an int overload next to the ushort one, dropping the cast would quietly pick a different method. I need to check the overload set on the render component before removing these casts. The same check applies to `SendClientInstruction` with byte opcodes and to the float payloads in the other behaviours. There, `iNumberOfBounces` and `iBounced` have to keep arriving as floats, and a comment notes this is exact for every ushort value.

The same cleanup applies across the sibling behaviours: the beetle bounce-landing checks, the wizard projectile speed and shield orbit offset, and the slime particle spawns. In one slime spawn, the effect is built as `_Effect_MovingAnimated` but stored as `SortedAnimated`. There I'll only remove the outer explicit cast and leave the `as` for now. For the byte-to-ushort animation direction in the shielded-hit path, the inner byte cast wraps `byAnimationDirection + 12` and stays, but the outer ushort cast can go.

The existing behaviour is the spec, so tests should pin down values, not types. The shimmer distortion at 50 and 1, the neutral-mode offsets at difficulty 0 and 1, and fractional fade alphas part-way through the prepare time should all match. Facing flips should select the same animation index. Network instructions should carry the same opcode and float payload. The project compiling without new warnings also shows that each effect helper call resolves to the expected concrete type.